Setting the device clock from PocketIQ always fails on Windows CE / Pocket PC devices. The current code binds to the desktop system library and bails out unless the platform reports as Win32NT. Time sync should work on the handheld, which is the app's actual target.

Right now SetLocalTime is imported from kernel32.dll, which doesn't exist on Windows CE; there the function lives in coredll.dll. On top of that, SetLocal returns false early whenever Environment.OSVersion.Platform is not PlatformID.Win32NT. On a CE device that check never passes, so the clock is never set even before the P/Invoke would have failed. I'm repointing the import at coredll.dll and dropping the platform guard. I'm not widening the guard to also accept WinCE, because with a CE-only import there's no other platform left to protect. If this ran on desktop, the P/Invoke would throw rather than return false. That trade-off is acceptable for a device-only build, but it's worth confirming that no desktop code path or test host calls SetLocal.

The SYSTEMTIME layout and its field filling stay as they are. Other P/Invoke declarations in the project probably still reference kernel32.dll and likely need the same treatment. A test should run on a device or emulator and check that a set time reads back correctly and that the method returns true.